Two problems with budget revisions. First, a revision created from a project through the overload that makes up its own budget id comes back without that id set on it, even though the working tables are keyed by it. Second, after a revision is saved, the committed baseline stays at what was first loaded. A second save of the same object can then compare against stale data and write a wrong or duplicate committed-history record. After a successful save, the object should behave as though it had just been loaded.

The overload of NewRevisionFromProject that takes only the new revision id and the project id passes a fresh Guid.NewGuid() straight into the three-argument version. That Guid is never kept, so the caller gets a revision whose BudgetId does not match the id used to key the working tables. I will hold the generated Guid in a local, call the other overload with it, set revision.BudgetId to it, and return the revision. This assumes BudgetId is settable from here, which I should check. Changing the three-argument overload itself might affect other callers, so I am keeping the fix inside this overload.

For the committed tracking: the fetch loads OriginalCommitedProperty from the same Commited column. SetupPropertyTracking snapshots that value, and CreateCommitedHistoryRecordForUpdate compares against it. Nothing resets the baseline after the insert or update paths commit. I will reload OriginalCommited from the current Commited value and call SetupPropertyTracking again right after tx.Commit(), in both paths. Doing it after the commit, and not before, means a rollback in the catch block leaves the old baseline in place, so a retry still compares against what is in the database. I will also update the fetch comment, which currently says nothing reloads OriginalCommited. Tests should cover two things. The short overload should return a revision with a non-empty BudgetId. Saving twice while Commited is unchanged between the saves should probably produce no second history record.